The wall-run body test checks more than the Job 10 rule it is named for. Beyond casting Shadow Possession from the wall and staying on it, it also requires that a jump ends both the stance and the wall run, and that the utility flip takes him off the wall. Those cancel rules are not part of what Job 10 needs, so the test should cover the cast-from-wall rule only.

Right now `PossessionCastFromWallAndCancelRules` restarts the game and gets onto the wall. It casts possession and checks the stance, that `wall.ViewRunning` is true, and that the target has the `Possessed` buff. It then goes further. It jumps and expects `Idle` with the wall run ended. It waits and gets back onto the wall. It presses 3 and expects the wall run to end with the body in `ChuteFlip`. That second half ties the test to jump-cancel and flip-exit behaviour, which is not the rule this job is about. A failure in that half would hide whether the possession rule itself holds.

I'll cut the test back to the cast: stance is `PossessionStance`, he is still wall running, and the target is possessed. I'll keep the `release 2` at the end so the held key is let go cleanly. I'll rename it `PossessionCastFromWall` and trim the comment to match. I'll drop the jump/flip sequence rather than move it into its own test, because those rules aren't settled as wanted behaviour. Other tests that rely on the same jump or flip exit probably need a look too.